When one test framework definition is merged with another, the project subdirectory ends up as both values joined by a space instead of a single usable path. A derived framework that specifies its own subdirectory should fully replace the inherited one. If it specifies none, the inherited value should be kept.

Right now the merge routine handles ProjectSubdirectory much as it handles list-like settings such as TestDiscoverers and TestHooks, through LoadedBSP.Combine, but with a space separator. That fits space-delimited values like flags. A subdirectory, though, is a single path. When both the base and the other definition set it, the result is something like "a b", which points at no real directory. The fix is to treat the setting as an override. I take other.ProjectSubdirectory when it is non-null and fall back to the existing value otherwise. That matches how a single scalar setting should inherit.

Edge cases: if the other value is null, the base stays. If both are null, the result is null. An empty string from the other side is not null, so it still overrides and clears the base, which seems acceptable. A test should merge two definitions that both set a subdirectory and check that only the second one survives, and also check that a null override keeps the base.